Several local variables in the polygon geometry helpers have names that say the wrong thing. In the GetSplittedRegion overloads, the Poly2dInfo filled by GetDivideRegion is called poly1Info, but it holds the second piece and is used to produce poly2. In the placement loop, stepCount actually holds the number of source polygons. A Polygon2dObj outline is called polyInfo, and a few others are opaque (p, ivPrev). These names mislead anyone reading or debugging the splitting and placement code. Rename them to match what they hold, with no change in behaviour.

The most misleading name is in the GetSplittedRegion overloads. Each one declares a Poly2dInfo named poly1Info and passes it as the out argument that follows out poly1 in GetDivideRegion. It then calls GetSourcePolygon2dObjs on that value, checks that exactly one polygon comes back, and assigns it to poly2. So the variable holds the second region, and the name says the first. Someone reading this could easily believe poly1 and the info object describe the same piece, which is wrong. I will rename it poly2Info in all three overloads so they stay consistent with each other.

In the placement loop, stepCount is a nullable int that is filled once, lazily, from the count of placeInfo's source polygons. It is then compared to newPolys.Count to decide whether placement succeeded. It never counts steps of the while loop, so sourcePolyCount is the accurate name. The lazy HasValue initialisation and the comparison stay exactly as they are.

Three smaller cases follow. In the overload that takes a point and an angle, a Polygon2dObj named polyInfo is either rgn or the Frame of a Region2dObj, and it is passed to GetSplitRoutesInRgn. It is a polygon, not an info object, and it represents the outer boundary, so I will call it outline. In the same method, the single-element list p that wraps key before being added to splitRoutes becomes splitRoute, which matches the collection it joins. In the corner-vertex loop, ivPrev holds an index from GetPrevLineIndex, not an IntersectionVertex. Naming it prevLineIndex matches the nearby comment about a corner lying on the previous line and on its own line.

I considered whether the real problem is the order of the out parameters in GetDivideRegion and whether that signature should change. The callers already behave correctly, though, and changing a shared method's signature would mean checking every other caller across the project. Renaming the locals fixes the confusion where it appears and carries no risk.

Each rename has to be applied to every use inside its own scope. A leftover old name would simply fail to compile, which is an easy check. I also need to make sure none of the new names shadows an existing local or parameter in the same method. For example, outline and splitRoute must not clash with anything already in the point-and-angle overload; from what is visible there, nothing does. These are private local names, so no public API and no other file is affected.

This is a pure refactor, so a test only needs to confirm that behaviour is unchanged. Splitting a simple rectangle through each GetSplittedRegion overload should still return true, with poly1 and poly2 being the two expected halves. A failed divide should still return false with poly2 left null. The placement routine should still return true in the case where the intersected check fails and newPolys.Count equals the number of source polygons. If such tests already exist, running them unchanged is enough.